Several test classes each keep their own private copy of the same helper that reads the saved game data back out of PlayerPrefs, and MenuTests also keeps its own "find first active component" helper. We want one shared copy so the tests stay consistent and are easier to maintain.

Today MenuTests, HomeTests, AdventureTests and StoryEventTests each declare a static saved() that deserializes GameData from the PlayerPrefs key WowSystemManager.GAME_DATA with JsonMapper. MenuTests also declares find<T>(), which walks Runtime.Objects and returns the first component of type T on an object that is active in the hierarchy. These copies can drift apart. The static TestGame class already holds shared helpers such as Page<T>, Received and SetStatic, so it is the natural place for them. I'll make them public as Saved() and Find<T>() and keep the bodies the same. In TestGame I'll fully qualify LitJson.JsonMapper instead of depending on that file's using directives.

Every call site then switches to TestGame.Saved() and TestGame.Find<T>(), and the local copies are deleted. Other test files may hold similar copies, so I'll grep for them too. The behaviour stays the same. Find still returns null when nothing active matches, and Saved still reads the empty-string default when the key is missing. The existing assertions already cover both helpers, so no new test is needed beyond building and running the suite.